Several core types in the FluidTools/GalriVia code still have opaque placeholder names. Examples are the progress dialog class, its delegate, and the frame data class. This makes the loading and saving code hard to read and maintain. They should have descriptive names used consistently across the code, with no change in behaviour.

In this file the loading path creates the wait-while-loading progress window as GalriVia._c258_. The folder-creation code types the parent node's _f4347_ value as GalriVia._c1a2_. Neither name says what the type is, even though one is clearly the progress form (Show, SetValue, SetProgressBarValueDelegate) and the other carries a file_name for frame data. I'm renaming the types where they are declared and updating every reference: here, the library window's LoadDocument signature, the save paths, and UpdateAutomaticData. Other placeholders get the same treatment, including _c26b_, _c286_, _c236_ and _c23e_.

A rename is a purely mechanical change. The compiler catches any reference I miss, so I prefer to update the usages in full rather than add type aliases, which would leave two names in circulation. Nothing here should behave differently. The progress dialog is still created, shown and set to 0 on the load path here and in the save paths, and nodeFile is still null-checked before its file_name is copied. A clean build plus a smoke test of loading and saving a project should be enough to confirm the change.